The older boosters panel is built into the test scene but switched off, so its Boosters component and its buttons never run there. That leaves the panel's behaviour untested. Keep the panel active but place it where it stays out of the way of the main play area.

Right now the scene setup creates BoostersPanel at the default spot from Make. It fills the panel with the Boosters component, the squid and bomb badge labels, and the press buttons wired to UseUpgradeBomb, UseLuckyCoin and StartTheGame. Then it calls panel.SetActive(false). An inactive object gets no Awake, Start or Update, and its buttons can't be pressed, so Boosters never actually runs in the scene. The only reason for hiding it was to keep it out of the way. I'd rather move it than disable it, so I'll make it at 1200, 0 with the position arguments Make already accepts, and drop the SetActive call.

Once it's active, Boosters' own startup code runs whenever the scene is built. I still need to check that it doesn't fail or change shared state that other tests rely on. The offset should keep it clear of the main view, but I haven't confirmed that against the camera. Tests that press these buttons will need screen coordinates for world points. So I'll pull the viewport-to-screen conversion out of Shoot into a shared OnScreen helper, and have Shoot use it. A test should check that the panel is active and that pressing its buttons reaches the Boosters handlers.